The club attendance mission test only confirms that some "label_Receive" label with the receive text (951005) exists on the row, hidden ones included. It would still pass if the Move or Complete button also showed, or if Receive were hidden. The test should pin down that the row shows exactly the one button for its state, with the right text.

Today the assertion calls GetComponentsInChildren<UILabel>(true), which includes inactive objects. It passes as long as any label_Receive carries GetString(951005). A row that stacks Receive, Move and Complete buttons on top of each other would pass. So would a row whose Receive button is hidden, provided the label text is set. That misses the point of the check, which is that the row presents one state's button to the player.

I'll call GetComponentsInChildren<UILabel>() without the flag, which probably returns only active labels. I'll filter by name to label_Receive, label_Move and label_Complete, project the texts, and assert the sequence equals a single-element array holding the 951005 string. Assert.Equal on sequences catches both a missing Receive and any extra visible button. This needs System.Linq in scope, which still needs a check. The later click on OnClickReceive stays unchanged.